Channel power results from a channel added after the analysis database is already running (for example an ACPR or MCPR channel) come back in watts. They should use the analysis's power-unit setting (such as dBm) like the other power results. Otherwise readers and tests have to convert them by hand, and the units are inconsistent.

Today the constructor stores the unit parameter in m_powerUnits and calls InitializeDynamicUnits with an AmplitudeConverter. The units and display format are applied only in ChangeUnits, which asks PowerUnitsFormatHelper.GetFormatParameters for units, prefix, rounding and digits, then calls SetUnits and SetDisplayAttributes. ChangeUnits is probably driven by dependency changes. A cell created once the database is running gets no dependencies, so that path never fires for it and it keeps its base units, which here means watts. That fits the tests converting channel power with dB(p / 1e-3).

I'll move the format computation into a CurrentFormat helper that reads m_powerUnits.Value and builds the DisplayAttributes. ChangeUnits then uses it for both SetUnits (through BaseUnits) and SetDisplayAttributes. The constructor calls SetDisplayAttributes(CurrentFormat()) right after InitializeDynamicUnits, so the cell starts in the current units whether or not it has dependencies. One thing to check is that setting display attributes in the constructor without SetUnits is enough for the value conversion, and that cells made before the run aren't affected twice. The chain tests for ACPR and MCPR should now expect the channel powers in dBm directly, with the main channel near -10 and the empty channels below -50.